On the homework forms (PrimaryDevoirVerbe and its sibling exercise forms), nothing happens when the pupil clicks the start or answer buttons. The countdown never moves, and typing an answer does not enable the answer button. The exercises cannot be done at all. Clicking, ticking and typing should again run the existing logic for starting a question, counting down, checking the answer and enabling the answer button.

In PrimaryDevoirVerbe, four subs hold the exercise logic: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. They have the right event-handler signatures but are plain private subs, with no Handles clause. Nothing in this file attaches them to the controls' events, so the click, tick and text-changed events probably fire with no listener. The designer half of the partial class may once have wired them with AddHandler and no longer does. That still needs a look, because if it does wire them, adding a second binding would run each handler twice. The same symptom shows up in PrimaryDevoirTIC, PrimaryDevoirTICN2, PrimaryEnglishDevoirPresent, PrimaryDevoirAccord and PrimaryDevoirAnglaisFrancais, which use the same four member names, so they get the same fix.

I'll add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to each sub. I prefer this to wiring with AddHandler in a load routine because it keeps each handler declared next to its code, which is the usual WinForms VB style. For Handles to compile, the controls must be declared WithEvents, which I need to confirm in each form's designer file. The handler bodies stay as they are.

To check the fix: clicking BtnOperation should start Timer1 and set Chrono. Each tick should lower Chrono by one. Typing in Reponse should enable BtnReponse. One click on BtnReponse should grade the answer once and disable the button again.